The work planning view model still points its JobType and ScheduleJobIntervalType aliases at the local PlannedMaintenance view-model enumerations. Shared enumerations are being consolidated, so this file should resolve both names to the shared vessel enumerations that the rest of the code now uses.

Right now the file aliases JobType and ScheduleJobIntervalType to EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations. It also has a static using of that same Enumerations class. Related files are moving to canonical enumerations in the same effort. VibrationAnalysisParameters now comes from the Common module enumerations, and member names like ApprovedToStartWork and AxialDisplacement are corrected. This file should follow suit, so its job-type and interval comparisons use the same enum types as the shared data services layer. I'm repointing both aliases to EvraTo.DataServices.Shared.Enumerations.Vessel. Keeping the explicit aliases, not dropping them, stops the static import from making the two names ambiguous.

The risk is the body of the file. If it uses members of these enums, or passes them to EnumsHelper.GetKeyValue, the shared types need to have the same members with the same key values. I still need to check those member names and keys. A test should pin down that job-type and interval keys resolve to the values stored on the entities.